Expression nodes in the calc engine decide their array-formula behaviour through several differently named helpers that do the same job. These are ReturnedType_General, BinaryReturnedType, GetLogicalReturnedType and their implicit-intersection counterparts. Unify them under one shared set of names so every node type behaves the same and the code is easier to follow.

In this node class, the array-formula overrides delegate to helpers suffixed "_General": ReturnedType_General, AddImplicitIntersectionOperatorIfNeeded_General and AddImplicitIntersectionOperator_General. Binary-style nodes route the same three overrides through BinaryReturnedType and the two BinaryAddImplicitIntersection... helpers. The logical node uses GetLogicalReturnedType. These look like parallel copies of one idea: report whether the result is an array or something else, apply implicit intersection to the node itself when the engine needs it, or push it down to the children. I want a single shared trio with names that say what each one does, so ReturnArrayOrOtherType, AddImplicitIntersectionToThis and AddImplicitIntersectionToChildren. Each override then just calls the shared helper.

Keeping per-family wrappers would preserve the duplication, so I'd rather rename than add another layer. The logical node's file also drops its now-unneeded BuiltInDatas using. Before retiring the old helpers, I still need to check that their bodies really matched, especially the logical one. A test should show that ReturnedType flags and the implicit-intersection rewrites are unchanged for array and scalar operands across these node kinds.